After the snapshot flow in P002Scenes, the UI restore step always re-enables the "finger" hint under ToolsWork. If no finger exists, the lookup throws, and a finger that was already hidden before the snapshot gets switched on wrongly. The restore should bring the finger back only when the snapshot step was the one that hid it.

Right now DoSnapshot looks up "finger" under mToolsWork and hides it if it exists. The restore code later looks it up again and calls SetActive(true) directly on the result. If there is no finger child, the lookup returns null and the call throws, so the restore stops partway. That probably leaves the nextButton logic after it unrun. A second case: if the finger was already inactive before the snapshot, for example because the hint had been dismissed, the restore turns it back on anyway. The existing comment in the code admits both problems.

I'll store the finger that DoSnapshot actually hides in a field, and set it only when the finger is non-null and activeSelf is true. The restore then re-enables that stored object and clears the field, so a second restore does nothing. Re-checking state in the restore path isn't enough: by then I can't tell whether the finger was hidden by the snapshot or by something else.

A test should cover three cases. A visible finger must be hidden and then restored. An already-hidden finger must stay hidden. A missing finger must not throw.